Several runtime behaviours misbehave in small ways. An SVG whose bytes start with a UTF-8 byte-order mark, read through Picture.FromBytes, should keep its declared width and height. An SVG whose viewBox separates its numbers with commas, read through Picture.FromSVG, should take its size from that viewBox. A linear-gradient fill should cast a shadow in the graphics' ShadowColour, not in the gradient's colours. Assigning a relative path to a FileSystemItem should keep it, resolved against Documents. ReadAllTextAsync on an invalid path should fault the returned task rather than fail outright. Scripts depend on each of these.

These five behaviours are probably separate defects that happen to surface together, so I want each one pinned by a test through the VM, the same way scripts reach it. For pictures, the cases are byte input beginning with the UTF-8 preamble and a viewBox written as "0,0,8,6". The size logic probably assumes plain text at the start of the bytes and whitespace-separated viewBox numbers. Both are valid SVG, so the readers need to accept them. I need to check where FromBytes decides the content is SVG and where viewBox is split, and make both tolerant, rather than adding a special case for either. The test expects "8x8" from the marked bytes and "8x6" from the comma viewBox.

The gradient shadow is a separate defect. With ShadowColour set to opaque green and ShadowOffsetX at 20, a red-to-blue FillLinearGradient over 0..10 should leave a shadow covering roughly 20..30 horizontally. Sampling the pixel at (25, 5) keeps the read clear of the gradient itself. If the shadow is painted with the gradient brush, that pixel comes back red or blue. The fix belongs in whatever paints the shadow pass for gradient fills: it should use a solid brush of the shadow colour, presumably as solid fills already do. I still need to confirm that last point.

For FileSystemItem, the test writes the $path field directly with a relative name and then reads Path. It expects the result to be Documents joined with "notes.txt". That means the setter, not only the constructor, has to resolve relative paths, and that resolution has to persist. The other case is ReadAllTextAsync on a path containing a NUL character. Today that probably throws synchronously, from path validation before the task is created. Callers that await the task never observe that failure as a task error. The validation should move inside the asynchronous work, so the task itself faults with a RuntimeError. The test awaits the returned value through the existing Await helper and asserts that it throws RuntimeError.

Edge cases I want to keep in mind: bytes that start with a BOM but are not SVG should still go to the bitmap path. A viewBox that mixes commas and spaces should parse too. An absolute path assigned through $path should stay as it is. I'll keep each test inside its existing class, DrawingTests or PersistenceTests, and close the app at the end as the neighbouring tests do.